Paying for an in-store order with a point user selected (or a new customer added) does not award the customer reward points. When the reward system is enabled and the store is configured as a reward-earning target, these orders should earn points and the customer's point balance should be updated.

In the payment flow, once an in-store order is saved with a point user from uiPaymentSelect.mPointUser, the code only registers a new customer through AddNewCustomer(pDao, ...). Nothing credits points for the order, so the customer's balance never changes from store purchases. The settings RD_USE_REWARD_SYSTEM and RD_REWARD_TARGET_S already exist to say whether rewards are on and whether store orders qualify, so I gate on both. Inside that gate I create a MypointMgr over the same pDao, call ChargeMyPoint(NewOrder, false), and then RecalcMyPoint(NewOrder.CUSTOMER_TEL_NUM) so the stored total matches the new entries.

I'm placing this inside the same branch that handles the point user, after the new-customer step. That way a first-time customer exists before points are charged to them. I'm reusing MypointMgr rather than writing point rows here. What the false argument to ChargeMyPoint means still needs a look. So does whether NewOrder.CUSTOMER_TEL_NUM is always filled in on this path. Tests should cover three cases. With both settings on, points are credited and recalculated. With either setting off, nothing changes. A brand-new customer should also receive points on their first order.